The XML import in importaXMLv5 no longer lines up with how the centrale object exposes its heating, hot-water and cooling system typology for a given building. When a centrale serves H, W or C, the importer still uses the old get_-prefixed way of asking for that typology, so the import cannot build against the current centrale type. The import should compile again and set up each zone's branches exactly as it does now.

In the loop over a zone's centrali, each of the Serve_H, Serve_W and Serve_C branches calls zonaTermica.InizializzaRamificazioni_H, _W or _C. Each call passes three things: the typology from centrale_local.get_Tipologia_SI_H, _W or _C(Edificio), the matching GUID_SI_*, and a flag. The flag is Not lunghezzaRAMIFICAZIONI_* = 0, so it is False only for the zone's first branch of that kind, and the counter goes up after each call. The get_ form is unclear as a public name. The centrale type probably now offers the lookup as Tipologia_SI_H/W/C taking the building, and the importer has to use that.

I'll only swap the member name at these three call sites. The Edificio argument, the GUID, the first-branch flag and the counter increments stay as they are. Adding a get_ wrapper back on the centrale would just keep two names for one lookup alive, so I'd rather have callers use the single name. Other spots in this file, such as the UTA path that the comment says shares the H counter, and other files may still call get_Tipologia_SI_*. I need to search the whole project for that prefix before building.

A test should import a building where a centrale serves all three services, across more than one zone and branch. It should check that each ramification gets the same typology and GUID as before. It should also check that only the first branch of each kind is created with the flag False.